The loop that reads the sensor list file and fills stSensorsDictionary holds each split line in a local called `line2`. The name says nothing about what the array holds, and it sits awkwardly next to `line`. This matches other unclear local names elsewhere in the codebase that are being tidied at the same time. The wanted result is a descriptive name for the split result in this loop, so the parsing code reads clearly. Behaviour must stay exactly the same: the same keys, the same values, the same matching.

Right now the loop reads the file one line at a time and splits each line on ':'. Element 0 of the resulting array is then checked against each keyword in turn. If element 0 contains "Accelerometer", "Gyrometer", "Compass", "Barometer", "Proximity", "Temperature" or "Hygrometer", element 1 is written to the matching stSensorsDictionary entry. "Compass" maps to "Magnetometer", "Proximity" to "Proximity Sensor", "Temperature" to "Temperature Sensor" and "Hygrometer" to "Hygrometer Sensor". The array is named `line2`, which reads like a second line rather than the parts of one line. I'm renaming it to `fields`, which describes what it holds: a label and a value separated by a colon.

I'm keeping this a pure rename. I could also restructure the chain of `if` blocks into a lookup table, or guard against lines without a colon, where indexing element 1 would throw. Both would change behaviour or widen the scope, and this pass is only about readability, like the other renames being done alongside it. The existing comment about "Temperature" versus "Thermometer" on the Windows 7 path still holds and stays as is. The checks stay independent `if` statements rather than `else if`, so a label matching several keywords still writes every matching entry, exactly as now.

Every use inside the loop body has to be renamed, and the name must not clash with another local in the method, which I'll confirm when compiling. No test should need to change. The useful existing coverage is any test that parses a sample sensor file and checks the dictionary contents. It should come out identical.